After calls that go through the lock, unlock or lock-state latch methods, or after calibrating or zeroing an ABUS node, the driver's later latch writes and ABUS reads can go to the wrong latch or node. These calls change the instrument's selection, but the driver keeps skipping the select command because it still thinks the old latch or node is selected. Separately, calling PowerOnPreset through a SourceDutBase reference does not run this driver's preset. Latch and ABUS accesses should always reach the intended target, and the preset should run whichever reference type is used to call it.

SelectLatch sends "diag:latch:sel" only when latchName differs from mLastAccessedLatchName by string.CompareTo, which is a culture-sensitive compare, not an ordinal one. That saves a bus write, but only if nothing else changes the selection behind the cache. LockLatch, UnlockLatch and LockLatchState each send their own "diag:latch:select" and leave the cache as it was. So a WriteLatch("RF: B"), then LockLatch("RF: C"), then WriteLatch("RF: B") skips the second select and writes the value into RF: C. ABUS has the same problem: CalAbusNode and ZeroAbusNode send "diag:bloc:abus" without updating mAbusNode. ReadAbus probably relies on that field the same way, so a repeated ReadAbus of the earlier node would skip its select.

The simplest fix is to record the new selection wherever the instrument's selection actually changes. I'll set mLastAccessedLatchName after each lock-path select, and set mAbusNode after the cal and zero selects. I could route the lock methods through SelectLatch, but that would change the command they send from the long form to "sel", and it would drop the select when the name matches. Existing expected command sequences rely on the long form being sent every time, so I'll keep it. Dropping the cache entirely would also work but would give up the saved writes. The stale comments that describe the hazard also go.

PowerOnPreset is declared virtual here, which hides the SourceDutBase member instead of overriding it. A call through a base reference therefore runs the base version. Changing it to override fixes that dispatch. The preset probably also resets these caches, and that is worth checking while I'm there.

Tests should pin down the exact command stream. For latches: a write to B, a lock on C, then a write to B must re-send "diag:latch:sel \"RF: B\"". For ABUS: a ReadAbus on VTUNE, then CalAbusNode on another node, then ReadAbus on VTUNE again must re-send the select, and the same must hold after ZeroAbusNode. The existing preset test should call through a SourceDutBase variable so it exercises the override.